The settings panel's resolution and graphics-quality stepping code, and the helper that wraps an index around a length, is hard to read. It uses a generic local name, `num`, everywhere and has redundant `(int)` casts. I want it cleaned up so the intent is obvious to whoever touches it next. Behaviour must not change: stepping past either end still wraps around.

Today `ResolutionInc` casts `desiredResolution` to an int held in a local called `num`, adds `amt` inside a redundant `(int)` cast, and passes the result to `CycleEnum` with the `Resolution` enum type. `QualitySettingsInc` does the same with `desiredGraphicsQuality` and `CycleNumber`, and also casts `QualitySettings.names.Length`, which is already an int. The wrapping helper also names its result `num`. It takes `i % length` and adds `length` when the remainder is negative, because C# `%` keeps the dividend's sign. That is what lets stepping back from index 0 reach the last entry.

The fix is purely cosmetic. I'll give each local a name that says what it holds (`resolutionIndex`, `qualityIndex`, `wrapped`) and drop the casts that do nothing on int arithmetic. I'm keeping the structure rather than collapsing each method to a single expression, so the read-modify-assign steps stay visible. No callers change, because every signature stays the same. A test should check that stepping -1 from the first entry and +1 from the last entry still wrap, for both the resolution enum and the quality list.